Interpolating table sets does not find the pregenerated interpolation function in the same place as the other pregenerated helpers. Its lookup relies on a hardcoded assembly name, so the fast path can silently stay unused. Every pregenerated-function lookup should resolve consistently.

Right now `Dispatch<T>.doInterpolate` calls `Type.GetType("ILGenerated.ILGenerated, CommonGameGeneratedAssembly")` and then `GetMethod` with exact parameter types. Other places resolve pregenerated functions differently. The `Generated` class searches `typeof(Generated).Assembly` for `ILGenerated.ILGenerated`. The table-set copy, merge, clear and reset setup repeats a hardcoded-name search of its own. If the generated type lives in `Generated`'s assembly under a different assembly name, probably only some of these lookups succeed. Interpolation would then quietly fall back to the slower path. Each generic instantiation also repeats the type resolution.

I'll route `doInterpolate`, and the copy, merge, clear and reset helpers, through `Generated.Find`. I'm also trimming `Generated` so it keeps one cached type and one method array. I'm not patching the assembly string in place, because that would leave three lookups that can still drift apart.

The match is still by name plus an exact, ordered parameter list over public static methods. When the type is absent, the array is empty and `Find` returns null, so existing null checks keep working.

A test should check two things. When the generated type is present, `doInterpolate` is non-null for a generated `TableSet`. When the type or the method is missing, it stays null.